The parking round's end states interfere with each other. Once a round ends because the car ran out of lives or was parked, the countdown can still run out later, play the loss sound and put up Times Up over the real end screen. The reverse is also possible: after the time is up, parking in the end box for five seconds still counts as a win and advances the level. Leaving the end box and coming back can win before the car has actually been held there for five seconds. Repeated hits also make the car's blinking speed up. Each round should end once, with the outcome it earned.

Today the timeout in Update is guarded only by exst, so it fires once, but nothing stops it after the round has already ended another way. Both hit handlers set TimerBool to false when live drops below zero, and a win in EndCanWin shows the congratulations screen. However, entering EndBox sets TimerBool back to true, which probably lets the countdown keep falling, so the timeout can later play ClipLoss over an existing end screen. I'll add a roundOver field that is set in both live-below-zero branches and in the winning branch of EndCanWin. The timeout check will then require roundOver to be false. I prefer this to setting exst in those places, because exst also means "time ran out" and I want to use that meaning in EndCanWin.

EndCanWin only checks that timeincr is above 0 and that live is at least 0. That means a car that parks after Times Up still advances LevelNumber and gets the win screen. I'll also require exst to be false there. There is a second problem: every EndBox entry calls Invoke for EndCanWin without cancelling the earlier one. If the car enters, leaves and re-enters, the first pending call fires five seconds after the first entry and finds timeincr set by the second entry, so it wins early. A CancelInvoke before each Invoke makes the five-second hold restart on every entry. The same stacking happens with InvokeRepeating of showGogo on every hit: each hit adds another repeating toggle, and the blinking cycles overlap. Cancelling showGogo before restarting it keeps a single 1.15 s toggle.

The tests should cover four cases. After a timeout loss, entering EndBox and waiting past five seconds leaves LevelNumber unchanged and no nextBtn shown. After a loss to hits and after a win, waiting a long time produces no further loss sound, and the win screen stays up. Entering, leaving and re-entering EndBox does not advance the level four seconds after the re-entry, but does advance it exactly once after the full hold.